When parsing module information, the source search index computed for each configured module is wrong: modules whose slot has its bit set in the output map are not reliably given their slot number, and others are not reliably marked -1. Separately, the model name built from each module's info bytes repeats the third byte instead of using the fourth, so model names come out wrong. Both should reflect the actual module data.

The earlier loop walks the slots, records each configured slot in iAlias and advances j_alias. The following loop then reuses i and j_alias where that loop left them. It runs only while iOutMap still has bits at or above i, and it tests iCfgMap rather than iOutMap. Probably it does nothing at all, or it writes iSrcSearchIdx past the configured aliases, so no alias gets the value it should. What I want is simple: for each alias from 0 to iModCnt, the source index is iAlias[j_alias] when that slot's bit is set in iOutMap, and -1 otherwise. Indexing by alias, with both the stored value and the map lookup tied to iAlias, avoids the leftover-counter coupling. Patching the old slot loop would keep that coupling. I'll add a short comment stating the rule. This assumes iAlias holds slot numbers small enough to shift by, which the first loop probably ensures.

The model-name format takes four bytes at offsets 0 through 3 of each module-info block but passes offset 2 twice, so the last one must be offset 3. A test should use a config map where only some configured slots have output bits, and check that iSrcSearchIdx gives each alias its slot or -1. It should also use a module whose fourth info byte differs from its third.